The Facebook publishing service still refers to the session-state and media-kind values by their old English names. The rest of the desktop app, such as the content editor, now uses Portuguese names for these values, so this service probably no longer builds against the models. The service's comments also describe states under names that no longer exist.

The service should use the current names everywhere, and its comments should match. Session detection, the publish guards and the import guards must behave exactly as before. Photo attachment must still pick up any picture the editor attaches, whether one image or several.

This service owns the WebView2 session. NavigateToLogin and ClearSessionAsync both set the shared session state to the logged-out value, even with no browser attached. CheckSessionStateAsync decides the state in three tiers. First come URL patterns such as '/checkpoint/', captcha and '/confirm', which mean a security check. Next comes '/login', which means logged out. Last comes a DOM probe. In the probe, only an explicit "logged_out" counts as logged out. "logged_in", "unknown" and a script exception all count as connected. The group publish, story, import-from-account and import-from-search flows then read that state. They stop on the security-check value, and most also stop on anything other than connected. Every one of these reads uses Active or SecurityCheck. The models now use Desconectado, Conectado and VerificacaoNecessaria, so this file is out of step.

The media lookup has the same problem, and here it is more than a name. The discussion flow and the marketplace flow both take the first medium whose kind is Image or Gif. The content editor tags a single picked file as Imagem. Once two or more files are present, it retags every item, the first included, as Album. So the kinds the editor actually produces are Imagem and Album, not an image/GIF pair. The right translation of the filter is Imagem or Album. A plain rename of Gif would be wrong. If the filter matched only Imagem, any multi-picture content would find no photo. The discussion post would then quietly go out as text only, and the marketplace flow would skip the group, because it requires a photo.

I'm renaming the references in place and not adding the old English names back as aliases on the enums. Aliases would let two names share one value across the codebase, and the app would never settle on one vocabulary. The logic stays exactly as it is: same tier order, same "only logged_out is disconnected" rule, same catch-all to connected, same user-facing Portuguese messages. Only the enum members and the comments that name them change. That includes the checkpoint example in the CheckSessionStateAsync summary, which should now say a '/login/checkpoint/x' source resolves to VerificacaoNecessaria. The photo comment should say the first Imagem or Album picture is used.

I still need to check a few things. Does any GIF kind survive in MediaKind, and if so, should GIFs still be eligible for attachment? Does the default value of the session state on AppState correspond to Desconectado? The import guards refuse to run unless the state is Conectado, so a default that equals connected would let an import start before any check. Other consumers of these enums, such as the shell's status display and the runner, probably need the same renames, and the group-status rename from Sugerido to Pendente is handled in the groups view model. Any persisted enum values stored by name rather than by number would also need a look.

One edge case to keep in mind: the story flow's post-upload check stops only on VerificacaoNecessaria, not on every non-connected state. The rename must keep that asymmetry and not fold it into the stricter guard.

Tests should pin the mapping rather than the browser. The first-picture selection should return the first Imagem-or-Album path for an Imagem-only list, for an all-Album list, and for a list with neither, where it returns null. If the URL classification and the probe-result mapping can be reached without a live WebView, they should be checked too: a '/login/checkpoint/' URL gives VerificacaoNecessaria, a plain '/login' URL gives Desconectado, "logged_out" gives Desconectado, and "unknown" gives Conectado. A test on the default value of AppState.SessionState would guard the import precondition.